The report modules no longer build against the current shared libraries: the customer profile page's call for a customer's receivable and payable totals does not match the service's current signature, and related buy pages use outdated names. They should compile again without changing the balances they show.

The customer profile page calls PublicAppService.GetBtypeArapInfo with only the customer id and SessionManager.SID, then computes UseCredit as ARTotal minus APTotal minus PreARTotal plus PreAPTotal. It masks the value as "****" when LIMIT_PTYPE_RECEIVABLEBALANCE_BILL is off. The service probably now takes two more integer arguments, so I pass 0 for both. That is most likely the neutral or unfiltered choice. What those parameters mean is still unclear, so I need to check their definition and confirm 0 gives the old whole-customer totals. The formula and the permission mask stay exactly as they are.

The using for TelriDor.Web.Models.Power looks unused, or its namespace is gone, so I drop it. The other buy report pages need matching renames, such as the BillType constants and GenBillOutputStatus.Fail. A test should check that, for a customer with known receivables, payables and advances, UseCredit equals the old figure. It should also check that "****" still appears when the user lacks the permission.